Several database helpers misbehave when a query fails or finds nothing. When the reader for the keyed table load cannot be opened, the code still tries to read rows instead of handing back the empty table. The price-correction update overwrites every row for a product in the date range, including ordinary buy/sell entries, not only the correction rows. Both admin lookups throw when the Admin table is empty, and one of them hides its errors without logging. I want empty results to come back cleanly, every failure logged, and updates limited to the correction rows.

In the method that builds a DataTable with a "keyindex" column, the call to ExecuteReader is wrapped in a try that only logs through exception(). Execution then falls through to the while loop on Odbcreader.Read(), so a failed query is followed by a read on a reader that is stale or null. That turns one logged error into a second, unhandled one. The fix is to return dt from the catch. The caller then gets the table with its columns set up and no rows, which is the natural "nothing loaded" result.

The update branch in the save routine builds a statement that matches rows only on the bsdate range between fr_date and en_date plus p_num. Any row for that product in those days gets its unit, unit_price and stock_price replaced, whatever kind of entry it is. The rows this routine is meant to correct are the atype 93 ones, so the where clause needs an added atype=93 condition, and the comment should name those rows. I could have keyed the update on data[4] instead, since it is already there. But the comment says data[4] only decides between insert and update, and I don't want to change what it means here. The insert branch probably writes atype 93 already, but I still need to check that. If it does not, the restricted update would stop matching the rows that were just inserted.

Db_load_admin_serial and Db_send_admin both call Odbcreader.Read() and ignore the result, then index the reader. With an empty Admin table the indexer throws. In the serial loader that exception gets logged. In Db_send_admin the bare catch drops it, and its summary even documents the silent behaviour. I'll make the copy loop run only when Read() returns true, so an empty table just leaves the "" defaults and the reader is still closed. I'll also make Db_send_admin catch Exception and log it like its sibling, and rewrite both summaries so they match.

Tests should cover these cases. First, the keyed load against a failing query returns a table with the keyindex column and no rows. Second, the update changes only atype 93 rows for the product and dates and leaves other atypes in the range untouched. Third, both admin methods return all-empty arrays on an empty Admin table without logging anything. Fourth, a broken query in Db_send_admin now goes through exception().